The respin-cost test only pays three respins and checks labels up to "Gems: 5", which is too short to show that costs really follow the Fibonacci sequence. It should cover one more paid respin and the cost label after it.

Today FirstSpinIsFreeAndRespinsCostFibonacciGemsWhileTheyCanBePaid grants 7 gems and spins four times. The first spin is free and three respins cost 1, 2 and 3, leaving 7, 6, 4 and 1 gems. The labels read "Gems: 1" through "Gems: 5". The cost of 5 is shown but never charged. The prefix 1, 2, 3, 5 also fits sequences other than Fibonacci; 1 followed by the primes, for example, would give the same labels. So a wrong cost rule could still pass.

My plan is to keep the test's structure and lengthen the sequence, not add another test. I grant 12 gems by passing -12 to DecreaseGemCountByAmount and run five spins. The gem counts after each spin should be 12, 11, 9, 6 and 1. The final label should read "Gems: 8". That way the cost of 5 is actually deducted, and the next term, 8, rules out the look-alike sequences. Ending on 1 gem still leaves an unaffordable next spin for the "while they can be paid" part of the test. The loop bound and both arrays have to grow to five together, or the indexing breaks.